Two problems need fixing in this file. When reading the ini file fails partway, the routine reports the error but leaves the stream it opened under "_main_c1" registered and open. That can lock the file or block the next attempt to open it. Separately, the KML export writes the placemark name into the XML as-is. A name containing characters such as &, < or quotes therefore produces a broken KML document that Google Earth or other readers reject. Both cases should work cleanly.

In __main_readinifile the catch block only calls ShowError and returns an empty string. If an exception happens after the "_main_c1" stream has been added to htStreams, it is never closed or removed. Any later open under that key may then collide with the stale entry, and the file handle may stay locked. I'll use the same guard the other handlers in the project use: check htStreams.Contains("_main_c1"), close it through IStream, remove the key, and only then call ShowError. The Contains check matters because the exception may come before the stream is opened. Closing blindly would then throw inside the catch block. Wrapping the whole routine in using is not a fit here, because streams are held in the shared htStreams table by name, so cleanup has to go through that table.

In the KML builder, var__main_f goes straight into the name element. I'll pass it through System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. That is enough for element text and needs no new dependency. Latitude and longitude are numeric strings, so I leave them alone. A test should check two things. A forced failure during the ini read must leave "_main_c1" out of htStreams. A filename containing & and < must produce KML that parses as XML and gives back the original name.